After the workspace is cleared, whether only the current file is closed or everything is reset, the tube counter keeps its old value. The next file then starts counting tubes from a stale number. Both clearing actions should reset the count so new work starts fresh.

Both cleanup handlers already empty rodsSummary and tubes and blank the text boxes. The one near line 441 clears txtChangeSquare and txtFileName. The "close all files" button also clears txtLambda, txtSortFileName and txtStandart. Neither handler touches the tubesCount field, so whatever value it held from the previous session survives. Wherever tubesCount is later read or incremented, probably when tubes are added to the table or summarised, it would be off by the old total.

The smallest fix is to set tubesCount to 0 in both handlers, right next to where the tubes rows are cleared, so the counter and the table stay in step. I could instead derive the count from tubes.Rows, but the field is probably used elsewhere, and that larger change isn't needed here. I should still check any other place that clears tubes without resetting the counter. A test should clear the workspace after loading data, reload, and confirm the count starts from zero.